Loading a node's stored options rebuilds whatever .NET types the saved bytes name, with no limit. Options should load only if the data holds the kinds of values an options list actually contains: the option objects, equipment points, and simple values and lists of them. Anything else should fail to load, so stored or imported data cannot create arbitrary objects.

Right now the method takes the byte array, builds a BinaryFormatter with default settings and deserializes a List<PntNodeOptionObject> from a MemoryStream. The formatter resolves every type named in the stream and creates it before the cast to the list happens. So what gets built depends on the bytes, not on what this method expects. Switching to a different serializer would break options already saved in this format. Instead I'll attach a SerializationBinder that resolves each name with Type.GetType(typeName + ", " + assemblyName, false) and allows only a fixed set: primitives, enums, string, Guid, decimal and DateTime; arrays of allowed types; List<> with allowed arguments; and any type from the assemblies that hold PntNodeOptionObject and EquipmentNodePoint. Any other generic is refused, and so is any name that doesn't resolve. Both cases throw SerializationException.

Some edge cases need a look. If the option classes have fields of types such as Dictionary or other BCL types, those loads will now fail, so I need to check the option classes' fields. An assembly-version mismatch in older saved data could make Type.GetType return null, and those loads will now throw. Callers currently get either a list or null, so I should check how they handle the exception. Tests should round-trip a populated options list, including nested lists and enums, and confirm that a stream naming some unrelated type throws SerializationException.